When a batch of fiscal receipts is printed in one run, settings that belong to a single document leak into the next ones. Once a document issued in contingency (emission mode 9) is processed, later normal documents are still treated as offline. They get the contingency copy count, and they may keep a printer model other than the configured one. Separately, with automatic printing on but the receipt-copy option off, the final printer step never runs, so buffered text may never print or the port may stay open. Each document should print according to its own state and the configured printer.

Right after the call to pveconfimp, the program reads the printer configuration into AV220ModImpressora, along with the port and other values. Inside the per-document loop it sets AV264offline09 to 9 when A6525fnNFeModoEmissao is 9. The existing comment says there is one copy by default and only contingency raises it to two, so AV266viasNFCE is probably raised there as well. Nothing puts these variables back to their defaults before the next document is handled. After the first contingency document in a batch, every later document still looks offline, prints the extra copy and is logged as contingency. Any change the loop makes to AV220ModImpressora also carries forward, and that is probably driven by the offline branch.

The fix is to capture the configured printer model once, straight after pveconfimp, and to reset the state for each document: AV264offline09 to 0, AV266viasNFCE to 1, and AV220ModImpressora to the captured value. That reset has to come just before the mode-9 test, so contingency can still override it. I could call pveconfimp again for every document, but that repeats the configuration lookup and its side effects for no gain. A local copy is cheaper and makes it clear that the configuration is the baseline.

The closing printer step has a different fault. It requires AV234impCV > 0 together with AV275impAut > 0, while, according to the comment there, each section tests automatic printing on its own. When automatic printing is on and impCV is zero, the sections write output but the closing step is skipped. Model 1 then never sends its buffered text, and model 2 never closes its port. I will make the closing test match the section test by dropping the impCV part. The offline, TEF and IMPNF branches stay as they are. I still need to check the section conditions to confirm they really match.

Tests should cover a batch with a mode-9 document followed by a normal one: the second must print one copy, not be treated as offline, and use the configured printer model. Another case has automatic printing on and impCV zero, for both printer models, and checks that the final send or port close happens.